The bite's lid-opening time is written as a bare .18 seconds in two places in the coffer animation code. Meanwhile the move timing for close start and duration already comes from CofferMoveRules. The pose code and the rules can drift apart, and the bite animation should follow one shared opening time.

The opening ramp in the unhit Bite branch runs from openStart to openStart + .18f. The lid-holding computation before the landing check uses the same .18f to decide whether to keep the current lid or start mixing toward idle.Lid. Both are hard-coded. The close start and total duration of the move already come from CofferMoveRules.BiteCloseStart and CofferMoveRules.Duration. So the opening window and the .37/.54 post-hit offsets are the bite timings that the pose code owns by itself. If someone retunes the opening in the rules, these two spots would silently keep .18 and the lid would finish opening at the wrong moment.

I'll point both uses at a rules constant, CofferMoveRules.BiteOpenTime, so the opening time lives in one place. A local constant in this file would still leave the rules ignorant of it. The constant needs to exist on CofferMoveRules with the value .18f, and I should check there first. The .37/.54 post-hit easing offsets stay as they are. The holding condition keeps its shape: it still holds when lid > RestAngle or elapsed is before the opening ends. A test should pin that poses at and around openStart + BiteOpenTime match the old .18 behaviour.